The list that every IFC element constructor fills and that is then handed to setData is named and commented as "error codes" (iMemError, and elsewhere _Error, errors, warnings, attr_positions). It actually carries the ids of the entities the constructor creates. The misleading name invites misuse and confuses anyone reading or extending the components. The name and comments should say what the list really holds, in the same way across all components.

In this light fixture component, SolveInstance builds an IfcLightFixture from the container, the representation item, and a List<int> called iMemError. The comment above it says it receives error codes. The list is then passed to setData before the element is registered with its container through SetSpatialStructureElement. The constructor fills the list with the ids of the entities it creates, and setData records them. So the name and comment describe the wrong thing. Other components name the same list _Error, errors, warnings or attr_positions, which adds to the confusion.

I will rename the list to entityIds in every component and reword the comments to say the list collects the ids of the entities that are created. Behaviour stays exactly the same: the arguments keep their order, setData is still called at the same point, and registration with the container still comes before output. There is nothing new to test here beyond the project compiling and the existing behaviour staying unchanged. Comments that still say the list reports errors, such as the one in the time period component, probably need another look.